The engine launch code in the player form uses misleading local names. A variable called `runtime` actually holds the application's base directory, even though a "runtime" subfolder is joined onto it right away. The path to the QoS test switch file is called `guardedLink`, though it is not a link and guards nothing. The other player files are getting the same clean-up in this round of renames. Rename these locals so they say what they hold. Launch behaviour must stay exactly the same: same executables, same profile fallback, same environment variables.

The launch routine reads `AppDomain.CurrentDomain.BaseDirectory` into a local named `runtime`. It then builds `Moonlight.exe` paths under `runtime\runtime\gpu\moonlight` and, when `reusable` is set, under `moonlight-reuse`. If the `SELTEBEX_PLAYER_PROFILE` directory is missing, does not exist, or lacks `portable.dat`, it falls back to that same value as the working directory. It also looks for `control-qos-test.txt` in that same base directory, and if its trimmed contents equal "qwave-off" it sets `SELTEBEX_TEST_NO_QWAVE` to "1". The logic is sound. The problem is readability: `runtime` reads like the runtime folder, which makes `Path.Combine(runtime,"runtime",...)` look like a doubled segment and invites someone to "fix" it. `guardedLink` says nothing about the QoS test file it names.

I'll rename `runtime` to `baseDirectory`, which matches the API it comes from, and `guardedLink` to `qosTestFile`. I considered dropping the local and calling `AppDomain.CurrentDomain.BaseDirectory` at each use. That would scatter the same expression across three or four places and lengthen lines that are already dense. Keeping one well-named local is the smaller change, and it leaves the structure as it is.

Every use has to move together. That means the default Moonlight path, the reuse path inside the `reusable` branch, the profile fallback assignment, and the combine for the QoS file. The names are local to this method, so nothing outside it should break. Still, I need to check that no other local or field in the method is already called `baseDirectory` or `qosTestFile`, or the compiler will complain about a clash or a shadowed name. The error messages, the "qwave-off" comparison and the empty catch around the QoS check all stay as they are.

The sibling renames in the other partial-class files are independent of this method. `details` becomes `endButton`, `B` becomes `FlatButton`, the admin token field stops being called `mutex`, and the `GetWindowThreadProcessId` locals are swapped so that the returned value is named as a thread id. This method uses `progress`, `engineUi`, `connectingSince`, `video` and `showingDetails` from those areas, and none of them are renamed, so it needs no follow-up edits for them. A build of the whole form would catch any reference I missed.

There is no behaviour to assert beyond "unchanged". A useful check launches the engine with and without `reusable` and confirms the same executable paths are chosen. It should also cover a missing or invalid `SELTEBEX_PLAYER_PROFILE`, confirming the working directory still falls back to the base directory. Finally, a `control-qos-test.txt` containing "qwave-off" (with surrounding whitespace) should still set `SELTEBEX_TEST_NO_QWAVE` to "1", and any other content should leave it unset.